The form that loads and saves one machine's collection meter readings is called "Contadores" everywhere. Its class, its designer name and its window title all use that word. The screen is about the collection (recaudo), not just the counters. The caption users see is therefore misleading, and the class name doesn't match what the screen does. Rename the form so that its type, name and title all read "Recaudo".

Today the class Contadores is a WinForms Form. The summary describes it as the screen for loading and saving a machine's collection meter readings. Its constructor just calls InitializeComponent. That method builds a ComponentResourceManager keyed on typeof(Contadores) and sets both base.Name and this.Text to "Contadores", so the title bar says "Contadores". I want the identity to be "Recaudo" consistently, so I'm renaming the class and constructor and updating the typeof in the resource manager. I'm also setting Name and Text to "Recaudo". A title-only change would be easy, but it would leave the type name out of step with what the screen represents.

The resource manager looks up resources by type name. The form's .resx probably has to be renamed to match Recaudo, or the call to resources.GetObject will fail at runtime. Every place that creates the form, such as new Contadores() or a menu handler, also needs a look, since it won't compile against the new name. A quick check should confirm that the form opens, loads its resources without error, and shows "Recaudo" as its caption.